The guild member profile dialog shows the wrong buttons after guild role changes. After I hand guild leadership to a member, the dialog keeps the old buttons and the old window size, which no longer match my new role. After I appoint or dismiss a sub-master, the buttons do not update to the new state. The layout picked for one master/sub-master pairing also looks wrong. The dialog should always show the buttons, and the window size, that fit the current roles of both people without being reopened.

`GetLayout` picks an `eKind` from my guild state and the target's state. In one branch, the inner switch on `eTargetState` maps `SubMaster` to `eKind.GSubMasterFromGMaster`. Going by the name, that layout is meant for a target who is the guild master, seen by a sub-master, so the label should probably be `Master`. As it stands, that pairing probably falls through to some other layout, and a sub-master target in the same branch gets the master-facing buttons. I want to check which outer case this sits under to confirm the pairing.

The refresh problem is in the success callbacks. Each one recomputes `m_Data.m_eKind`, flags the member list for update and calls `OnRefresh`, but none of them re-runs `ButtonLayout`. The comment near the top says the window size is only computed at open and on a profile reload, because toggle rebuilds swap one button for another. That holds for follow, follower and scout. The sub-master appoint and dismiss callbacks probably swap one button too, so in those I only need `ButtonLayout(m_buttonLayout)` to place the new button, and the size can stay.

A leadership handover is different. My own state drops from master, so the new `eKind` can have a different number of buttons. In that callback, inside the nested confirmation lambda, I also call `RegulationUI(m_activeButtonNum)` so the window fits the new count. I'd rather not call `RegulationUI` in every callback, since that would go against the stated reason for keeping it rare. I'll update the comment to say the handover resizes and sub-master toggles don't.

A test should check that after a handover the buttons and size match the new layout, and that a sub-master viewing the master gets `GSubMasterFromGMaster`.